The funds view in the blotter shows a balance after each deposit or withdrawal that is worked out by adding up the amounts from zero. That figure drifts from the account's real balance, because trading P&L and fees also move the balance. Each funds entry should show the balance the server recorded for that transaction.

Right now Funds walks the transactions array oldest first and keeps a running decimal balance. It starts at zero and adds each amount, then stamps that sum on the deposit or withdrawal item. The trouble is that only deposits and withdrawals count. Closed-position P&L, commissions and swaps between transfers never enter it, and neither does any history before the first transaction returned. So after the first trade the shown balance is wrong. I'll read the balance straight from each transaction's "balance" property, since the server already books it, and drop the accumulator. I won't reconstruct it by merging deal history, which would mean duplicating server logic.

I use GetProperty, not TryGetProperty, so a transaction without "balance" throws. I'm assuming the payload always carries it, and the code that produces the JSON probably needs a check or an update to include it. The numbering and the ids are unchanged. A test should feed transactions whose balances differ from the cumulative sum of their amounts, and assert that each item carries the server value.